On the network dataset sources property page, the add/remove sources command stays disabled when the list has no items. A user with an empty source list therefore cannot add a first source. Moving the current selection also resets navigation state instead of just refreshing it.

The command that opens ShowAddRemoveNetworkSourcesDialog has a can-execute predicate that requires both CanChangeItemsCollection and HasAnyItems. The HasAnyItems half is the bug. The dialog is how sources get added, so an empty view locks the user out of exactly the action that would fill it. I'll drop that condition and gate only on CanChangeItemsCollection, and reword the comment to match. Removing with nothing selected or present is probably handled inside the dialog itself, but that still needs a look.

The CurrentChanged handler for NetworkSources_ItemsView calls NavigateInitialize. That reruns initialization on every selection move, when only item-dependent state needs updating. NavigateItemRefresh is already what the constructor path calls after wiring the command, so I'll have the handler call that instead. I should check that NavigateItemRefresh re-raises the command's can-execute where it matters. A test should pin down that the command is enabled on an empty, changeable collection and disabled when the collection can't change.